Several test classes each carry their own private copy of the "save, edit the saved server file, load it back" helper. The discounts tests also carry a hand-rolled snapshot-and-restore of the server save. The shared helper that runs an action and then reloads the save only reloads whatever is on disk. If the action saved in the meantime, the earlier state is not actually restored. I want one shared way to edit the saved server state and one shared way to run code and truly get both save files back as they were, so tests stop leaking state into each other.

Right now the state tests have a private static LoadWithSaved. It calls SaveGameService.Instance.Save, parses save_server.json under Application.persistentDataPath into a JObject, lets the caller edit it, writes it back and calls Load. The discounts tests inline the same steps in FromResetState. They also read the server file as a string snapshot first and rewrite it in a finally block. SceneWiring.KeepingTheSave only saves, runs the action, and calls Load in its finally. If the action saves (and LoadWithSaved itself saves), the file on disk already holds the new state, so that Load does not restore anything.

I'll move LoadWithSaved into SceneWiring as a public static, next to a small SavePath(file) helper. KeepingTheSave will then do a real restore. After its initial Save it reads both save_local.json and save_server.json as text. In its finally it writes both files back before calling Load. Capturing the local file too matters, because Save probably writes both and an action could change local-only data. The discounts snapshot only covered the server file. With that in place, FromResetState becomes KeepingTheSave wrapped around a LoadWithSaved edit plus the test body. The state tests call SceneWiring.LoadWithSaved, and both test files drop their System.IO import.

Existing callers of KeepingTheSave now get a file restore where before they only got a reload. That is probably what they assumed all along, but they still need a look. What needs to be pinned down is that a test editing rank, shop or discount keys and then saving leaves no trace for the next test. The badge test's finally still resets RankStorage.level itself through LoadWithSaved.